The media proxy never checks the mount's configured password on the way in. An Icecast source is accepted whatever its Authorization header says. A SHOUTcast source has its password line read and ignored, then always gets the OK reply. Metadata updates are applied without any check, both through admin.cgi (whose pass parameter is read but not compared) and through /admin/metadata. Only whoever holds a mount's password should be able to feed it audio or change its now-playing data. Sources and updates without it should be turned away with the reply each protocol expects.

Right now the Icecast source path parses the header map and moves straight on to the encoder version and timestamp. Nothing looks at "authorization". The SHOUTcast path calls stream.ReadLine(), throws the result away and writes ShoutCastReplyOK. The admin.cgi handler pulls parameters["pass"] into a local that nothing uses. The /admin/metadata route in StreamServer parses its parameters and applies the song straight away. The server object has no password of its own. Config only applies newConfig.Password to mount.Router, so the first step is to give the server a Password and set it in that same place.

For Icecast I'll write one public check that takes the raw header value. It needs a "Basic " prefix, compared case-insensitively. It then base64-decodes the rest as UTF-8 and compares the result to "source:" plus the password. A null header, another scheme or bad base64 (FormatException) all return false rather than throwing. I make it public because StreamServer's /admin/metadata route has to run the same check against the right mount. That route will look the mount up with stations.FindMount(parameters["mount"]) and refuse when the mount is missing or the check fails. I'd rather reuse the one check than copy the decoding into two classes.

Each protocol gets its own refusal. HTTP paths answer "HTTP/1.0 401 Unauthorized" and close. SHOUTcast sources expect a plain-text line, so a wrong password gets "invalid password" and the socket closes before any header is read. admin.cgi compares pass directly to Password, because SHOUTcast tools send the password that way and not as a header. Both reply strings become static byte arrays next to HttpReply200OK and ShoutCastReplyOK. Refused attempts on the source paths get a warning log naming the mount.

Tests need to cover several things. A correct Basic header still gets 200 OK, and the test source helper has to start sending the mount's password. A wrong Basic password gets 401. A /admin/metadata update gets 401 both with no header and with a wrong one, while a correct one still makes a cue point. On SHOUTcast, a wrong password line reads back "invalid password", the right one still gets "OK2", and admin.cgi with the wrong pass gets 401.